The Python executor checks its source cache for the same key in two separate places: once to choose an engine and again to get or create the script source. This repetition makes it easy for the engine and the source to come from different decisions. It should look up the cached source once and use that single result to pick both the engine and the source.

Right now I compute the cache key and then call `codeTable.Contains(key)` to decide between the cached source's `Engine` and `Python.CreateEngine()`. Further down I call `Contains` again and then either create and `Add` a new `ScriptSource` or fetch the entry with an `as` cast. That is four reads of the table for one decision. The comment's rule, that a cached source runs on the engine that made it, only holds if every read agrees. I will read `codeTable[key] as ScriptSource` once into `pythonCode`, choose the engine from whether it is null, and later create and add a source only when it is still null. An if/else that re-fetches the entry is then unnecessary.

One edge case changes. If a non-`ScriptSource` value sits under the key, the old direct cast throws immediately. With the new code it falls through to `codeTable.Add`, which probably fails on the existing key. The table's type and its use across threads still need a look. A test should check that the first call stores a source and that a second call with the same key reuses that same source and its engine.